When triggers are converted or exported, external behaviour flag 8 on the resulting object wrongly picks up the trigger's internal Action behaviour instead of its external one. Exported behaviour flags should reflect only external settings, so the target/action flag matches what the source trigger exposes externally.

In this block each bit on smb is set from sm.GetExternalBehaviour for the matching Trigger.Behaviour: Enabled to 1, SlotColor to 4, UserNotes to 2, Delays to 16. Bit 8 combines Target and Action, but the Action half calls sm.GetBehaviour rather than GetExternalBehaviour. So bit 8 turns on whenever the trigger's own Action behaviour is set, even when Action is not flagged as external. That looks like a typo, since every other line in the mapping reads the external getter.

The fix is to call GetExternalBehaviour for Action too, keeping the OR with Target because both share bit 8. I do not want to drop the Action term, because a trigger whose only external behaviour is Action should still set bit 8. A test should build a trigger with Action set internally but not externally, and Target not external either, and confirm bit 8 stays clear. It should also confirm that bit 8 is set when either Target or Action is external.